The ghost trigger is built in code on every level load, always at the same place, and there is no way for a level to say whether a round's drive should be recorded as a ghost. Levels should get their ghost trigger and their ghost settings from their own level files, so each level can decide for itself.

Today GameRewind hooks GameManager.InstanceInit, then LevelLoaded, and on each load it builds a "GhostTrigger" object at (0, 6, 3). That object has a 6×1×1 trigger BoxCollider and a GhostTrigger component. The object is not a level element, so a level file cannot place it or omit it. Recording is controlled only by the manager's recordGhost flag. I want both pieces to come from the level file. So I register prefabs for "LevelElements/GhostTrigger" and "LevelElements/GhostLevelElement" next to the other element prefabs, and I drop the load-time hook.

The trigger keeps its size. Its collider center moves up to y 6, so the element itself can sit at ground level (z 3 comes from the file) while the box still meets only the car's GhostSensor. HandleGameStarted checks recordGhostData on any GhostLevelElement it finds, and it still records when a level has none. Level files need the new elements. A test should load level2, check that the trigger sits at (0, 0, 3) and that the element's fields match the file, and then check that turning off recordGhostData in level1 stops the ghost file from being saved when the round finishes.